The event call in SeldaNex builds its cJTEvent with the active database handler from CommonLibraries.DatabaseManager. Other job-event code, such as the related-jobs popup menu, is moving to the shared active connection. This call should use that same connection too, so that all job events run against one consistent connection.

Right now this method fills a WELDEBEX node and an argument list, then creates a cJTEvent from CommonLibraries.DatabaseManager.ActiveDatabase.DatabaseHandler with UseSameForm set to false, and calls PerformEvent. The related-jobs view is switching its UpdatePUMenu call from ActiveDatabase.DatabaseHandler to JTDBConn.cActiveConn.ActiveConn. If this call stays on the database handler, two code paths that drive the same job events would hand different connection objects to the event machinery. The WELDEBEX event decoding takes a cDBConn, so the active connection is probably the type it expects further down.

The change is only the constructor argument plus the comment wording. UseSameForm stays false, so each call still opens its own properties form, and the comment still says the conn parameter goes unused in favour of the active connection. I still need to check whether any other callers of cJTEvent use the old handler. A test should show that PerformEvent for this event runs against cActiveConn.ActiveConn and that a separate properties form opens per call.